The data-access methods in this class library open a new MySqlConnection for each call, but nothing guarantees that the connection is released if something goes wrong part-way through. If a query throws after the connection is opened, the connection can stay open until the garbage collector eventually gets to it. Under load or repeated errors this can use up the connection pool or leave stray sessions on the server. Every one of these methods should reliably release its connection(s) on every exit path, including exceptions, without changing what the methods do or return.

Right now each of these static helpers follows the same pattern. It declares `MySqlConnection conn = null`, assigns a new connection built from `cTenging.sækjaTengiStrengInnra(strNotandi)`, `cTenging.sækjaTengiStreng()`, `cTenging.sækjaTengiStrengYtri()` or the `connStrVef` setting, calls `conn.Open()`, and then builds one or more `MySqlCommand` objects on it. The connection is a local variable and has no try/finally or using around it. Whatever cleanup happens later in the method only runs on the success path. The `MySqlCommand` constructed immediately after `Open()` with its SQL and the `AddWithValue` parameters can throw, and so can the later execution steps. When that happens the connection is abandoned while still open.

That is the root cause. `MySqlConnection` is `IDisposable`, and the code treats it like a plain object. The separate null declaration followed by an assignment also adds nothing, because the variable is never tested for null.

I'll use C# 8 using declarations, `using MySqlConnection conn = new MySqlConnection(...)`, in place of the two-step declaration. That makes the compiler dispose the connection when the enclosing scope ends, on every path. I considered classic `using (...) { }` blocks and explicit try/finally. Both would push the whole body of each method one level deeper, and with this many near-identical methods that creates a lot of churn for the same result. The declaration form keeps each method's body exactly as it is. I do need to confirm the project's language version allows C# 8 using declarations, and bump `LangVersion` if it does not.

A few edge cases need thought. In `breytaUmMyndServer` there are two connections, `conn` and `conn1`. Both become using declarations, so they are disposed in reverse order when the method exits. If opening `conn1` fails, `conn` is still cleaned up. Any existing `Close()` call later in these methods can probably stay as it is, because disposing an already-closed MySqlConnection is harmless. Several methods in the sibling class open their connection inside an `if (strAuðkenni != "")` block. There the using declaration is scoped to that block, which is the right lifetime, since the connection is only used inside it. Because `conn` is now a using variable, it becomes read-only. Nothing reassigns it after construction in the lines I'm touching, but I should check that the compiler agrees across every method.

The same unguarded pattern appears in the other class, in `uppfæraStærðKassa`, `skráTímabilAfhendingar`, `skráTímabil` and the `strAuðkenni`-guarded methods. Those get the identical treatment so the library is consistent. The `MySqlCommand` objects are not disposed either. They hold far less than a connection, so I'm leaving them for now to keep this change focused on connection lifetime. It's worth a follow-up. Anywhere else in the solution that still uses the null-then-assign pattern probably needs a look too.

For testing, behaviour on the happy path must not change: same SQL, same parameters, same rows updated. The thing worth pinning down is the failure path. A test against a test database can force one of these methods to throw after `Open()`, for example with a bad connection to the second server or invalid input that makes the command fail. It can then repeat the call more times than the pool size allows. Before the change this risks pool exhaustion or a growing count of open server sessions. After it, the calls should keep failing with the original error rather than a pool timeout. Checking the server's open session count before and after a failing call is a cheaper way to assert the same thing.